The motion component no longer builds against the current motion library. Its device-type handling still refers to DevTypeID members by their old names: NONE for "no known type" and the VMCard_PCI… names for the virtual cards. Those names no longer match the enum, so the DeviceType setter, Open, and the per-card capability getters fail to compile. Other enums used by the property editors have the same problem. I want the component to compile and behave as before. The designer must still accept the same device-type strings, including both the long and short virtual-card prefixes.

This class turns a device-type string into a type ID. The DeviceType setter strips the bracketed part of the string, then matches what is left exactly and case-sensitively in a large switch that stores the result in usDeviceType. Any name it does not know falls to the default branch and gets DevTypeID.NONE. Open then rebuilds DeviceNumber from the low byte of the type ID and the BoardID, but only when usDeviceType is not NONE. Otherwise it keeps whatever DeviceNumber was set directly. A set of getters further down switches on the same type ID to return per-card values. These include the large constants such as 17767687 and 4178386303, the 7/11/4/2000 groups, the axis counts of 4, 6 and 8, and 3u. The virtual cards sit in those groups beside their physical counterparts.

The problem is names, not logic. DevTypeID no longer has NONE or the VMCard_PCI1245, VMCard_PCI1265, VMCard_PCI1285 family of members. The same IDs are now probably named UNDEFINED and V_PCI1245, V_PCI1245E and so on. Every cast in the setter, the Open guard and the capability switches points at a member that is gone, so the file does not compile.

The fix is a rename. Each DevTypeID.VMCard_X becomes DevTypeID.V_X, and NONE becomes UNDEFINED. The comments that mention NONE should follow: the one above the setter switch, the one in Open, and the one in GetStandardValuesExclusive. I considered two alternatives the code seems to invite. One is to cast raw numeric values so the code no longer depends on member names. The other is to keep a local alias for the old names. Raw numbers would make the switches unreadable and would break silently if the library changes values. A local alias cannot be attached to an enum this component does not own. Renaming keeps the code in step with the enum.

The string literals in the case labels must not change. "VMCard_PCI1245E" and "V_PCI1245E" are the names users type into the designer, and both must keep mapping to one ID. "V_PCI1245" has only the short form today, and I leave it that way. The rename only touches the enum side, so every group keeps the same members. The one real risk is the numbers behind the names. If UNDEFINED does not have the same value as the old NONE, unknown names would start rebuilding DeviceNumber in Open. If a V_ member differs in its low byte, the computed DeviceNumber would change. I still need to check the enum definitions before I rely on this.

The same kind of drift affects the property editors. PulseInMode.Default and its relatives are now NOT_SUPPORT. The editors' fallback values such as PulseOutMode.Dir_PWM and CmpMethod.Compare need current member names. The m_Axis field declared in AxisPropertiesEditor also has to go. Those files need the same treatment for the project to build, and I will check any other file that touches DevTypeID.

A test should pin down four things. First, an unrecognised string gives DevTypeID.UNDEFINED, and Open then leaves a directly set DeviceNumber alone. Second, each long and short virtual-card string maps to the same V_ ID. Third, a known type still produces a DeviceNumber with the type's low byte in bits 24 to 31 and the BoardID from bit 12 up. Fourth, the capability getters return the same values for each virtual card as for the physical card it is grouped with, for example 6 axes for V_PCI1265 and 8 for V_PCI1285.